The texture manager keeps its own copy of each downloaded texture file next to the item's cache when asked to, and reads that copy back on later loads. The provider already hash-checks and caches item downloads, so this copy duplicates work. It also means a stale or damaged local file can be decoded without any check. Textures should always come through the provider's download, so there is one cache and one integrity check. Callers that already pass the caching option should keep compiling.

Today `loadTexture` builds a path with `rawFilePath(item)`. When `_cacheRaw` is set and that file exists, it reads the bytes straight from disk and never asks the provider. Otherwise it calls `DownloadItemData`, logs and returns null on error, and, with `_cacheRaw` on, creates the directory and writes the bytes there. Write failures are caught and logged as a warning. That local copy sits outside the provider's hash-checked cache. Bytes read back from it go to `TextureImporter.ImportTexture` with no verification, and the storage is doubled. The provider already caches downloads, so the cleaner fix is to drop the second layer rather than add hash checks to it.

After the change, `loadTexture` returns null when `_requestProvider` is null. Otherwise it downloads, warns and returns null on an error response, and imports `response.Data` using the extension-derived format as before. I remove the `_cacheRaw` field and the caching sentence from the class summary. I keep the `cacheRaw` constructor parameter, now unused, so existing callers still build. `rawFilePath` probably has no other users, and the `System.IO` and `System` usings may become unneeded, but that still needs a look. Removing the parameter entirely would be a separate, breaking step.

Files already written as "_tex." copies stay on disk and are simply ignored; nothing cleans them up. A test should check that a texture always comes through `DownloadItemData`, even when a file sits at the old path. It should also check that a download error yields null with a warning, and that a null provider yields null. Finally, it should check that the imported texture still takes `item.name`.